When a legend file is imported and it holds entries for key numbers the current device does not have (for example "20_Text1Text" on a small unit), the import should skip those entries. It should still apply the legends for keys that do exist, and it should not fail or mark missing keys as labelled.

The test file already drives the legend menu items through AnswerFile and checks fm.panellabels[0], whose labelexisits flags and lines array describe the labels per key. An imported .lgd file can name a key index beyond what the device offers. The import probably indexes those arrays by the key number directly, so an out-of-range entry either throws or stops the rest of the file. The fix belongs in the import routine: it should check each key number against the device's key count and ignore the ones that don't fit, rather than rejecting the whole file.

The test should pin down two things. First, a file with a valid entry ("1_Text1Text=Hello") and an out-of-range one ("20_Text1Text=Far") still imports. Second, only the second key's flag is set among the first three, and lines[0, 1] reads "Hello". I write the file to a unique temp path and delete it after the dialog is answered.